The InitialCreate migration in the NpgsqlEF repository has blank lines that contain only trailing spaces, left over from scaffolding. This produces noisy whitespace diffs and trips editors and linters. Those lines should be truly empty, with the schema behaviour left exactly as it is.

The InitialCreate migration creates a table keyed on Date and Number with a Count column, plus public.Users keyed on Id, and Down drops public.Users. Its generated layout leaves indentation-only whitespace on several blank lines: after the using directives, after each CreateTable chain, before the closing brace of Up, and between Up and Down. These characters mean nothing, but they show up as stray trailing whitespace and make later diffs noisy. I want to strip only that whitespace. Re-scaffolding the migration would be the wrong approach, because it could change the generated code or its model snapshot.

Every CreateTable, PrimaryKey and DropTable call stays exactly as it is, so the schema and the migration's identity do not change. The other files changed alongside this one probably get the same cleanup and need a look. No test needs to pin anything. At most, I should confirm the project still builds and the migration applies the same way it did before.